Across the generated domain model classes, every metaclass, meta-attribute, relationship and role identifier is written out twice: once as a GUID string constant and again as a hand-split numeric Guid literal. The two copies can drift apart silently, and editing an identifier means changing both. Each Guid field should come from its string constant alone, so the two copies always hold the same identity.

At present, in this file, MetaClassGuid for CnctJoint_CnctJoint and CoordinationCoordJoint_halfStepsMetaAttributeGuid are built with the eleven-argument Guid constructor. For the attribute, CoordinationCoordJoint_halfStepsMetaAttributeGuidString sits directly above it as "fe988849-d630-438f-b730-e0ad8d371dc0", and the numeric pieces happen to match it. Nothing enforces that match, though, and a mistyped byte would give a store identity that differs from the string other code probably uses to look up the same element. The fix is to build each Guid from its string constant with the string constructor. The constants are compile-time consts, so static field ordering does not matter, and parsing once at type initialization costs nothing noticeable. I prefer this to keeping the literals and adding a check, because a check would still leave two sources for one value.

For MetaClassGuid, I still need to confirm that the class declares a MetaClassGuidString. Its value should equal a905569d-db07-3ae3-63a0-322750a4a3bd, the GUID in the doc comment. The same applies to every other class getting this treatment, including the MetaRelationshipGuidString and role string constants. A missing constant breaks the build, but a mismatched one silently changes an identity. A test should assert, for each affected field, that its value equals both its string constant and the earlier literal value.